Two of the weight-decoding handlers, the one ahead of the "RFBT" bottom-weight case and the "RFBT" case itself, store the converted bytes in a local named `r_`. The name says nothing and reads like a leftover. I want a descriptive name in both places so the float-conversion step is easier to follow, with behaviour unchanged.

Each handler parses `s_data` as a hex `uint` into `HEX32` and turns it into bytes with `BitConverter.GetBytes`. It keeps those bytes in a local called `r_`, then reinterprets them as a float with `BitConverter.ToSingle`. After that it applies the zero adjustment and, in display mode, the rezero offset. The name `r_` is unclear and hides that the array is just the intermediate result of the byte conversion. I'll rename it to `result` in both lambdas. The local is scoped to each lambda, so the same name in both should not clash, and no other file refers to it.

This is a pure rename, so parsing, the byte-order comment's assumption, and the offset arithmetic all stay exactly as they are. I'm not touching the conversion itself. A helper for the duplicated hex-to-float logic would be a larger change than asked. A quick test is enough: feed a known hex string through either case and check the resulting weight and formatted string match before and after.